When text attributes are attached, a source attachment with a range gets merged into any existing attachment that has the same attributes, even when their ranges are far apart. The merged attachment then covers text that never had the attribute. Attachments should merge only when their ranges touch or overlap.

Right now, if no range-less attachment shares a flag with `sourceAttachment.attributes`, the code falls back to the first attachment whose `Attributes` exactly equal the source's. It takes that one without looking at ranges. The comment that follows says the source range and the matching attachment's range get merged. So two distant spans, such as bold at the start and bold near the end, collapse into one big span. That span marks everything in between as bold.

I'm tightening the fallback match rather than changing the merge step. The merge itself is fine once the candidate is right, and the merge code is where I'd also have to think about widening null ranges. The new condition still accepts a candidate when either range is null, since a null range presumably means "unbounded" and merging is harmless. Otherwise it requires the inclusive-endpoint interval test: each range must start at or before the other's end. This deliberately counts adjacency (end equals start) as a match, so contiguous runs still join.

When nothing overlaps, `attachment` stays null, and the existing null path probably adds a new attachment. That path still needs a look to confirm. Tests should pin down four cases: disjoint same-attribute ranges stay separate, overlapping ones merge, adjacent ones merge, and a null range on either side still merges.